The dangling-template notification takes a flag called `interactive`, but all the flag does is decide whether a modal result box appears. Callers can't tell that from the name. Rename the parameter so its purpose is obvious at every call site, with no change in behavior.

NotifyUserOfDanglingTemplateAssignments counts buildings whose TemplateName is set but whose Template is null. It always writes that message to the Rhino command line. The bool parameter then decides only whether MessageBox.Show also appears. The name `interactive` suggests something wider, such as whether the user can be prompted or the command runs scripted. In fact it controls one thing: the result dialog. Calling it showResultDialog says exactly that. I'm keeping a bool rather than adding an enum or splitting the method, because there is only one boolean decision and the behavior stays identical.

Only the parameter name changes, not its position or type, so callers that pass the argument positionally keep compiling. Any caller using a named argument `interactive:` will break, though, so I need to search for those and update them. The comment inside the method still says "interactive use". I'll leave that wording as it is. A test could confirm that the command-line message is always written and that the dialog appears only when the flag is true.